When a GET or POST download in WebRequestDownloadItem succeeds for a name that already has an entry in DownLoadStr, the new response is dropped. Callers keep reading the earlier, stale text. A successful request should always leave its latest response stored under its name.

Right now, once a GET request completes without error, the text goes into DownLoadStr only when FromNameList[fromnum] is not already a key. The POST path works the same way: PostNameList[len] must be absent from the dictionary. So when a name is requested a second time, or two entries share a name, the first response stays and every later one is quietly thrown away. The POST branch then skips logging the text and running JsonMapper.ToObject on it, and never stores it. The fix is to assign through the indexer in both branches. That inserts a new key or overwrites an existing one, and it also avoids the exception Add would throw on a duplicate key.

The error branches stay as they are: a failed request logs or shows a tip and leaves any earlier value untouched. The fromnum and postnum counters still advance the same way. A test should issue the same name twice with different responses and check that DownLoadStr holds the second text, for both the GET and POST paths.